When the heroine information screen loads, or when a love level is updated, the server returns play_data holding each heroine's impression_level. The client's per-heroine love level is never refreshed from that response. The local love level should follow the server after loading and after an update. If a heroine is missing from the response, this should be reported instead of being ignored.

Today the game parameter manager keeps a CharacterParameter for each heroine, holding LoveLevel, and the costume list, but it has no way to fill those levels from play_data. So whatever LoveLevel already held stays there after the server answers. I'll add a method on the manager that takes the play_data JSONObject. It walks defineManagerScript.CharacterKey in order, casts each index to CharacterType, reads that heroine's impression_level, and sets LoveLevel with CalcManagerScript.GetIntFromString on its str. That matches how other numbers are parsed.

The edge cases are a null json, a missing heroine key, or a heroine object without impression_level. Each of these returns false so the caller can tell an incomplete response apart. One risk is that an early return leaves the heroines before it already updated. The heroine information scene's load and update handlers still need to call this method. Tests should pin Haruka's LoveLevel to the server value after opening the screen, and to 20 after moving the slider and updating.